Culture reports that come out of this print preview path put the smear/deposit value in the wrong place. The value goes into the `[GramStain]` slot. Since the template was extended for the single report's layout 7, that slot is a separate Gram stain field. Layout 7's other fields, legends and verified-by block also reach this print as raw bracketed tokens, such as `[AnatomicalSite]` or `[tdcolVRE]`, because nothing here fills them. The smear should print in its own slot, and none of those unfilled placeholders should appear on a printed report.

When MRC_SMEAR is present, this code writes its value into `[GramStain]` and sets the `[tdsmear]` caption and `[tdcolsmear]` colon. When it is absent, it blanks all three. The templates probably now give the smear value its own `[datasmear]` token, while `[GramStain]` belongs to layout 7's Gram stain field. The other print file moves the smear value to `[datasmear]` and blanks `[GramStain]` with the rest of its layout 7 fields. This file needs the same move so the two paths agree. Otherwise the smear text lands under the Gram stain label and `[datasmear]` prints literally.

The second gap is the layout 7 tokens. This print never fills any of them, so they survive into the output. The single report names each field in up to three forms: the plain name, a `tdcol` prefix, and a `data` prefix, as `[dataGramStain]` and `[tdcolGramStain]` show. So I blank each listed name in all three forms in one loop. The loop also covers `[Sensitivity]`, `[SensitivityDetail]` and the verified-doctor tokens. Replacing a form that does not exist costs nothing. I considered stripping every remaining bracketed token with a pattern, but that could eat brackets in real result text. It would also remove tokens such as `[TestGroup]` that this code still fills further down. An explicit list is narrower and easier to extend.

The loop runs after the smear and culture-report replacements and before `[TestGroup]`. I still need to check that nothing later in this method fills `[Status]`, `[Sensitivity]` or any other listed token, because the loop would already have blanked it. A test should print a culture report through this path. It should assert that the smear line reads "Smear/Deposit :" followed by the value, and that no bracketed placeholder text is left in the output.